Writing the terminal updater config is checked against the wrong file. After the term config is written, the validity check reads the site config. If the site config is broken, a good term config gets replaced by its backup and the new term product version is lost. If the site config is fine, a bad term config is never caught. Each write should be checked against the file it just wrote. Separately, the checksum helper returns "100" for bytes that sum to zero. It should always return two hex digits, so a zero sum gives "00".

VerifyConfig takes no argument and always decrypts and parses SITE_CONFIG. The site-config path writes SITE_CONFIG and then calls it, so that check happens to be correct. The term-updater path writes TERM_UPDATER_CONFIG and then calls the same VerifyConfig, and a comment there even admits the result does not depend on the term file. As a result, a corrupt site config makes every term update roll back to TERM_UPDATER_CONFIG_BACKUP, and a corrupt term file is never detected. I'll make VerifyConfig take the path of the file to verify. The site call passes SITE_CONFIG, the term call passes TERM_UPDATER_CONFIG, and the stale comment goes. I considered adding a second, term-specific verifier, but the logic is identical: decrypt, then LoadXml. A parameter keeps one implementation. VerifyConfig is public, so any other callers need to be checked and updated.

GetVerifySum masks the running sum to a byte and then computes 0x100 minus it. When the masked sum is 0 the result is 0x100, and "{0:x2}" prints that as "100" because x2 only sets a minimum width. Masking the final value with 0xff gives "00" and leaves every nonzero case unchanged, for example 0x01 and 0x02 still give "fd". The doc comment needs updating to match. It probably makes sense to look at whatever compares or transmits this checksum, in case something tolerated three characters.

Tests should pin both behaviours. For the config fix, write a deliberately broken SITE_CONFIG, call UpdateTermVerInfo twice with increasing versions, and assert that GetTermProducts reports the later version. Before the fix, the broken site file would cause each write to be restored from backup. For the checksum, bytes 0x80 and 0x80 sum to zero modulo 256, so the result should be exactly "00". The empty-array case still throws at data[0], and I'm not changing that.